The calibration fraction editor has no UI test. That leaves it open to regressions in the five values it hands back to the viewer: lower and upper blockade limits, particle size, concentration and dilution. It can also regress on whether OK is allowed. I want a test that covers values typed into the dialog and the OK rule, which needs an upper limit above the lower one.

The fraction dialog takes the lower limit, upper limit, calibration size, concentration and dilution through its constructor. It reads them back through LowerLimit, UpperLimit, CalibrationSize, Concentration and Dilution. CheckOKButtonStatus enables okButton only when UpperLimit > LowerLimit and CalibrationSize > 0, and it re-runs on each input's ValueChanged. Nothing in this test class covers that yet, though the neighbouring dialog tests already use the Get and Type helpers. I am adding a Fact that follows their pattern rather than building a separate harness.

I construct the dialog with 0.5, 2.5, 200, 1e9 and 100, and show it. Then I type 3.25 into upperLimitInput and 150 into sizeInput. I assert all five properties as one tuple, so the untouched concentration and dilution are checked to pass through unchanged, and I assert that OK is enabled. Next I type an upper limit of 0.25, below the lower limit. I assert that UpperLimit reads 0.25, so the value is not clamped, and that OK is disabled.